Throughout the charting code, methods are wrapped in explicit delegate constructors like `new Func<int, double>(...)` or `new Action(...)` just to pass them along. This is noisy and harder to read. The same calls should pass the method directly, with behaviour unchanged.

In this file, the weighted-close calculation passes `GetFirstValue` and `GetSecondValue` to `Averager` wrapped in `new Func<int, double>(...)`. The timed-action result is posted with `UiDispatch.BeginInvokeSafe(Owner, new Action(result.ShowResult))`. The wrappers add nothing, because the compiler converts a method group to the target delegate type itself. Dropping them gives the same delegates and reads far better. The same cleanup is happening across the project for thread-pool callbacks, event handlers and provider properties, so I follow that pattern here rather than adding local variables or lambdas, which would add closures and more noise.

The risk is conversion. If `Averager` has overloads taking different delegate types, the bare method group could become ambiguous. If `BeginInvokeSafe` takes a plain `Delegate` rather than `Action`, the call depends on the method group's natural type. That only works with a recent compiler and if `ShowResult` has exactly one overload. I still need to check both signatures. A test should pin the formula: twice the 4-bar average minus the 9-bar one, at index 8 or above. For example, when both averages are 100 the result is 100.